The method that turns a comma-separated tag list into a list of tag objects is hard to read. Its local names are unclear: the list being built is called `tl` and each comma-separated piece is called `t06`, and neither name says what it holds. Anyone reading or reviewing the parsing code has to work out what these variables mean before they can follow the field offsets. I want the local names to describe what they hold, with no change to how records are parsed or what the method returns.

Right now the method splits `tagIDList` on commas and walks each piece. Any piece of at least 20 characters becomes a clone of the current instance, and its fields are filled from fixed offsets. The serial comes from the first 8 characters, the low-voltage flag from characters 8–9 compared with "80", and VBV from the 4 hex characters at 10 as millivolts divided by 1000. Temperature comes from the 4 hex characters at 14, read through their bit pattern, and humidity from the byte at 18 divided by 100. RSSI is read from characters 20–21 only when the piece is exactly 22 long; otherwise it stays -1000. Each parsed tag goes into a list, which is returned. Null or empty input returns null. The code works, but `t06` for the raw piece and `tl` for the result list make every substring call harder to scan.

I'm only renaming locals. `t06` becomes `record`, which matches the existing comments that already speak of "each record" and "shorter records". `tl` becomes `tags`. I'm leaving `t` as it is, because it is declared outside the loop and reused per iteration, and its short name is clear enough next to the property assignments. I'm not extracting helpers for the offset parsing or changing the null-versus-empty-list return. Either would change structure or behaviour, and this should be a safe, mechanical cleanup that is easy to review.

These are method-local variables, so nothing outside the method refers to them and no other file needs to change. I need to replace every use consistently: the length checks against 20 and 22, each `Substring` call, the `Add` call, and the final return. A missed occurrence would simply fail to compile, which makes the rename easy to verify.

Tests should pin down that behaviour is unchanged. They should parse a known 22-character record and check SN, IsLowVoltage, VBV, Humidity, Temperature and RSSI. They should confirm that a 20-character record keeps RSSI at -1000, that records shorter than 20 are skipped, that a non-hex record still throws, and that null or empty input still returns null.